When the board is unplugged partway through an upgrade, the tool keeps going as if the last write had been acknowledged and may move on to later steps. An unplugged board should stop the upgrade right away and report an error, not a success or a timeout.

Today, when a write to the port throws, the catch sets iStato to StandBy and returns null. StandBy is the same state a matching reply produces, so any wait loop spinning on WaitRxData leaves as if the board had answered, and the upgrade moves on. The fix is to set StatoConnessione.Error there instead. The loop already exits on anything other than WaitRxData, so I don't have to add a check on null returns at every call site. That also covers a loop entered before the failing write. There is one edge case. timer_OnTimer currently overwrites iStato with Timeout unconditionally, so a timer firing after the failure would hide the Error. I'll only switch to Timeout while the state is still WaitRxData, and I'll update the field's comment to match. I still need to check how callers turn Error into the final message.

The test starts an upgrade and waits for "Apertura porta... fatto!". Then it kills the fake board with TERM. It checks that the result is "Errore: dati non validi o verifica fallita." and that no text starting with Steps[2] was ever shown. That proves the upgrade stopped instead of advancing.